Documents sent through the WPF print path ignore the settings the user chose in this model. Paper, source, color and the other driver selections live in the driver's DEVMODE here. A queue opened for the active printer carries only the printer's defaults, so output can differ from what the dialog shows. Callers need a way to get the active printer's queue already set up with the driver's current settings, so that a document written to it prints as configured. The code must also still build now that the driver-spec lookups return their extra values as out parameters.

Today the model holds the user's selections in the driver and can hand back the current DEVMODE through GetDevMode, but it has no way to give WPF printing a queue that honours it. Anything that opens a PrintQueue for ActivePrinter on its own gets the default ticket. I plan to add GetPrintQueue. It takes the queue for ActivePrinter from a LocalPrintServer, turns GetDevMode() into a PrintTicket with a PrintTicketConverter built from the queue's FullName and ClientPrintSchemaVersion, and sets that as CurrentJobSettings.CurrentPrintTicket. Converting from the DEVMODE, rather than building a ticket field by field from the stored selections, keeps driver-private settings that PrintTicket has no property for. The converter goes in a using block because it holds unmanaged resources. The queue goes back to the caller, who decides how long to keep it.

Edge cases: if ActivePrinter names a printer the local server no longer knows, GetPrintQueue will throw, and callers probably need to be ready for that. The conversion also depends on GetDevMode returning a DEVMODE that matches this printer's driver. A test should check that a setting applied through the model, such as the page size, shows up on the returned queue's ticket.

Separately, the _drvSpec methods ToSourceID and ToPageSizeName now declare their extra values as out parameters. The call sites in the source handling, the page-size list and the displayable-source loop still pass them by ref, so they have to switch to out. The local variables still start at zero or false, which is now redundant but does no harm. Behaviour stays the same: only the passing convention changes. The existing source and page-size tests should still pass unchanged.